The project name property is not kept in its own standard property slot, so saving, reloading and mapping it can put it in the wrong row. Boolean custom properties are also tagged with the wrong type code. Project name should sit after Revision as the twelfth standard row, and booleans should be marked as yes/no.

Right now the export loop, the import parser and the mapping switch all use TYPE_SI_NO as a row index into Proprieta for ProjectName. TYPE_SI_NO is a type code, not a position. Which row it reaches therefore depends on the constant's value, and it probably collides with another property or runs past the end. The boolean branch has the reverse mix-up: it stores N_PROP_STANDARD, which reads like a count of standard properties, into CustomType instead of a type code. I'll give ProjectName row 11 everywhere, written as a plain 11 to match the literal 9 and 10 beside it. Booleans will get Principale.TYPE_SI_NO.

The record layout keeps the same field order, so files written earlier should still parse by position. I still need to confirm that Proprieta has at least twelve rows. I also need to search for any other place that uses TYPE_SI_NO or N_PROP_STANDARD in the wrong role. A test should save and reload a BOM item to check that ProjectName ends up in row 11, and that a boolean custom value gets the yes/no type.